The partial API classes, PolicyApi among them, each declare Configuration, Client, AsynchronousClient and ExceptionFactory again in several partial files. Each class should declare these properties only once, so the partials agree and the classes compile without duplicate-member conflicts.

PolicyApi is a partial class, and this part declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The same set shows up in other partial files of PolicyConnectivityApi, PolicyIDSApi, PolicyQoSProfileBindingApi and PolicyConnectivityStatisticsApi. Some of them spell the type as EvteTo.Binding.OpenApi.Client.ExceptionFactory, and the doc comments differ from file to file. In C#, every declaration across a class's partials merges into a single type, so a second declaration of the same member is a duplicate-definition error. It also leaves no one place that owns these members. The IApiAccessor contract probably needs at least Configuration and ExceptionFactory.

I plan to remove these declarations from the feature partials and keep exactly one declaration per class. That is probably the core partial that holds the constructors. I would not rename the properties or guard them with conditional code, because the real problem is duplication. Before removing anything, I still need to check that each class keeps exactly one declaration with the original types and public accessors, and that any still-unseen partials are cleaned up the same way. A build is the main test: every class should compile, and each should still expose all four properties through IApiAccessor and its constructors.